The HUD's attention feed still refers to the old player action kind names: F2StageFrame, Collided, Rejected, ContractResult and RestorationContribution. Other code in the project is moving to the renamed enum members, so the feed has to use the new names too. Otherwise it will not build, or it will stop showing F2 transitions, collisions, rejected actions, failed contracts and project contributions.

At present this HUD code feeds the attention model from PlayerActionEvent. It passes a flag that is true when the kind is F2StageFrame, along with a 3-second value. TextFor switches on the kind. The F2, scan, remediation and stall frames return the reason code verbatim. Collided gives CollisionText. Rejected goes through ActionRejectionText.ForReason. ContractResult picks the expired or the generic failure text, depending on whether the reason code equals ExpiredReason. RestorationContribution builds the contribution string. Unlisted kinds return null.

Related code is moving to renamed members of PlayerActionKind: None in place of Unknown, ContractPayout, and so on. So the matching members here need the same renames: F2Transition, Collision, ActionRejected, ContractFailed and ProjectContribution. This is a rename only. I keep each branch's text and ordering, and the verbatim pass-through of null or empty reason codes. The ContractFailed branch still checks for ExpiredReason. That only makes sense if ContractFailed means the same thing as the old ContractResult, which probably needs a check in the enum's definition. The other kinds in the stage-frame group may also need a look, to see whether they were renamed. A test should map each renamed kind to its expected text, confirm that the F2Transition event sets the attention flag, and confirm that an unlisted kind still yields null.